The indicator configuration (configInd.xml) keeps only one list of general indicator entries. The "Настроение единое V2" windows and the Chart Mix windows have no per-window storage of their own. Several of these windows open at once cannot each remember their own tickers, weights, periods, line colours, opacity, position, size and topmost flag between sessions. I want each of these two window kinds to keep its own list of saved slots in the same config file, with sensible defaults. Config files written before this must still load, and each window kind should then start with one default slot.

The configuration class is serialised with XmlSerializer. The doc comment says what counts for that: a public parameterless constructor and public read/write members. It exposes Funds as an IndData array. The array is backed by a private List<IndData>, which starts with a single new IndData, and GetFundsList hands that list out to callers. So there is one list of slots, and every window kind has to share the IndData shape. That is why the V2 sentiment window and the Chart Mix window cannot keep independent, repeatable settings.

I could simply add more IndData entries. But each slot would then carry every block of IndData, even though a V2 window only cares about its TWOSV settings and a Chart Mix window only about its CMX settings. It is cleaner to have two small slot classes, INDDT_V2 and INDDT_CMX. Their fields mirror those blocks, probably under the same names, so the window code can copy values across without renaming. Each gets its own array property, FundsV2 and FundsCMX. These copy the pattern Funds already uses: the getter returns ToArray() of the backing list and the setter builds a new list from the incoming array. XmlSerializer handles that pattern reliably. Each also gets its own accessor, GetFundsListV2 and GetFundsListCMX, next to GetFundsList.

The defaults need care, because they are what a first-time user sees. For V2 that means ten tickers defaulting to GAZP, with the first five enabled and the other five off, and every Percent set to 1. The three periods are 60, 120 and 300, with a refresh of 60 and a scroll step of 5. The zero line and the second and third lines are on. The colour flags are exclusive per line: line 1 black, line 2 red, line 3 blue. The window sits at 100,100 with size 521 by 340, and topmost is off. For Chart Mix the defaults are two GAZP tickers with multipliers 1 and 2, and the same geometry. Only the MID price source is enabled for each ticker, so each ticker draws exactly one series by default.

The main edge case is an older config file with no FundsV2 or FundsCMX element. XmlSerializer then never calls those setters, so the field initialisers survive and each list holds one default slot. That matches how funds behaves today. If the file does have an element but it is empty, the setter gets an empty array and the list becomes empty. The windows that use these lists will probably need to handle zero slots rather than index [0] blindly. That code still needs a look. Both getters return copies, so anyone who wants to add or change slots in place must go through the Get...List methods, not the properties.

What else has to change: the V2 and Chart Mix forms have to read their starting state from these lists and write their state back before the config is saved. That includes position and size on close, and the topmost flag. They also need some rule for which slot belongs to which open window. I need to check where these windows load and save today. They probably go through IndData, and that has to be redirected.

A test should cover several things. A fresh config object should have exactly one slot in each new list, carrying the defaults above. Serialising and then deserialising should round-trip several slots of each kind with changed values, and keep their order. An XML document with no FundsV2 or FundsCMX element should still deserialise, keep its existing Funds content, and end up with one default slot of each new kind.